The Dozer Dollar shop button on the main screen currently does nothing. Backing out of dialogs to the main screen or to the menu also leaves the dialogs open. Pressing the shop button should open the shop, remembering which screen to return to, and backing out should close every open dialog.

In Menus, dozer_dollar_shop_button_pressed, back_out_dialogs_to_main and back_out_dialogs_to_menu are empty bodies that just return. The main screen's DozerDollarShopButton is wired to call the first one, so tapping it has no effect. Anything that relies on the other two to clear dialogs leaves them stacked on top of the screen.

For the shop, I record Menus.CurrentScreen in s_dozer_shop_return_screen before calling set_screen(ScreenType.DozerDollarShop, false). That way the shop can later send the player back to wherever they came from, instead of always going to Main. That field may still need declaring. The order matters: I have to store the screen first, because set_screen changes CurrentScreen. For the two back-out helpers, I call s_dialog_manager.close_all_dialogs(), which I assume empties the whole stack rather than only closing the top dialog.

A test should check two things. First, pressing the shop button from Main lands on DozerDollarShop with the return screen set to Main. Second, after either back-out, no dialogs are left open.